In CachingLoad, the field holding the download's progress as a percentage is named `progress2`. The name says nothing about what it holds and is easy to confuse with `progress`, which tracks assetbundle loading. It should get a clear, descriptive name so the loading code is easier to read and maintain.

CachingLoad has two private floats, `progress` (commented as how far the assetbundle has loaded) and `progress2`. Inside the `while (!download.isDone)` loop, `progress2` is set to `download.progress*100` and then formatted with "F1" plus " %" into `downloadPercentageText`. So `progress2` is really the download percentage shown to the user. The numeric suffix hides that and makes it look like a second copy of `progress`. I'll rename it to `downloadPercentage`, which matches the UI text field it feeds. I'm keeping it a field rather than turning it into a local, so this stays a pure rename with no change in behaviour.

The field is private, so the only references should be in this class: the declaration and the two uses in the loop. I still need to search the file for any other use of `progress2` before renaming. Because it's private, no other script or inspector binding should depend on the name. Nothing functional changes, so the only thing to check is that the displayed percentage looks exactly as it did before.